The signed-in screen for a user whose mandatory profile fields are filled is built separately in several places: the session-state screen, the user check, and the user-state closures. These copies have drifted. One applies the user's own video-call flag (UsesGesl) to the environment before rendering, and the others do not. Depending on which path leads to it, the same user can get a subtly different app. Every path should show one and the same signed-in screen, built from the user's state, so that behaviour stays consistent.

Today `MobileUserStateClosure` handles a user whose mandatory fields are filled by listening to `Body.ViewModule.info` and running it under the authenticated environment. It then hands the body's output to `np`, which adds the tab bar and actions. The `userState` is used only for the `areMandatoryFieldsFilled` check. The user's `UsesGesl` never reaches the environment on this path. The removed `WhenMobileUser` helper in the check path did put it there, by rebuilding the `AppViewEnvironmentValue` with the user's flag. The cause is the duplication itself: each caller builds the screen by hand, so one improvement lands in one copy only.

I'm pointing this branch, and its sibling in `OnMobileUserState` and the user check, at aem's `WhenUser`. I pass it the authenticated identity, the versioned user state and the authenticated environment. Passing the whole `userState` rather than a ready-made body reader lets the shared code take whatever it needs from the user, probably including the video-call flag. Patching `UsesGesl` into this closure alone would just make a third copy to keep in step.

The else branch, the profile form for users with unfilled fields, stays as it is, and the closure still runs its own mandatory-fields check first. If `WhenUser` repeats that check, the repeat is harmless. I still need to check that `WhenUser` writes the same `AppViewOutputValue` that `np` wrote, the tab bar and actions. I also need to confirm that the generic parameter order lines up, since the closure's parameters are ordered differently from `CheckMobileUser`'s. Tests should pin down three cases:
- a filled-in user with `UsesGesl` set renders with the flag true;
- a user without it renders with it false;
- an incomplete profile still yields `WhenProfileNotFilled`.